When an AI looks ahead, it draws random numbers from the shared seeded stream that every side of a networked game must consume in step. Only the AI's own side runs that look-ahead, so the sides fall out of sync. AI look-ahead should not disturb the shared stream.

Right now GameRandom has a single xorshift-style state. Range and RangeDouble both advance it through Next(), and that state is seeded by SetSeed so every side rolls the same values. An AI simulating moves locally calls the same functions, so it advances the state on only one machine, and every later roll then differs between peers. I'll add a static switch, `local`. While it is set, Range and RangeDouble draw from UnityEngine.Random and leave `_state` untouched. Giving the AI its own seeded instance would mean threading that instance through every ability that rolls, which a flag avoids. Range keeps its `max <= min` early return ahead of the local branch, and UnityEngine.Random.Range with ints is max-exclusive, the same as the modulo form. RangeDouble loses precision to float, which is acceptable for look-ahead.

The flag alone isn't enough, though. A chance ability whose first roll happens inside the look-ahead would take a local value. So GameEngine should call CheckSequence on every district card ability at round start, on every side, before the AIs think. The AI code also has to set and reset `local` around its simulation, and it must reset even on an early exit. A test should pin that the seeded sequence after an AI's turn matches a run with no AI look-ahead.